The Modbus register read and write helpers treat their error result as an in/out value, so each caller has to set it up first and cannot be sure the helper actually assigned it. The error should be a pure output that the helper always fills in. Then every group read, and the write shown in this file, gets a definite error code after each exchange.

Here, `mdev.ReadRegVariables` is called twice per group, once for holding registers (`false`) and once for input registers (`true`). `mdev.WriteRegVariables` is called once when writing `dout`. Each passes its error with `ref`: the field `m_lastResult` for the reads, and the local `mmerr`, pre-set to `ModBusError.None`, for the write. The device helpers are probably moving to an `out` parameter, and these calls stop compiling until they match. So I switch each one to `out` and keep the surrounding logic unchanged. Passing a field like `m_lastResult` as `out` is legal C#. The `ModBusError.None` initializer on `mmerr` becomes redundant but is harmless.

The same mechanical edit applies to the other callers. One is the `WriteRegVariables` call in `Form1`. Another is the pair of `ReadRegVariables` calls in `backgroundWorkerPrint_DoWork`, plus the write in `button12_Click`. A `readerr` local in another file is declared `ushort`, and I retype it to `ModBusError`. I should still check the rest of the project for any remaining `ref` callers. A test should cover a read or write that fails. It should check that the error code the caller sees is the one the helper assigned on that call, not a leftover from an earlier exchange, and that success still yields `ModBusError.None`.